The coin and treasure-chest spawner preloads its pool in Awake using the cache count, but that count is only set to 20 later in Start. So the preload uses the field's default instead of 20. Also, when a coin or chest entry is not ready to be placed yet, loading moves on to later entries instead of stopping there. The pool should be preloaded with 20 items, and loading should stop at the first entry that is not yet due.

Today `NumMiss` is declared with no initializer and assigned 20 only in `Start`. `Awake` calls `BP_JinBi.Preload(NumMiss, DaoJu)` before `Start` runs, so the preload receives the default int and the pool starts empty. The simplest fix is to initialize the field to 20 at its declaration, so `Awake` already sees the intended count. I am keeping the assignment in `Start`. It sets the same value, so it does no harm. I am also rewriting the comments in `Awake` and `Start` so they no longer describe the ordering problem. Moving the preload into `Start` was another option, but it would change when the pool exists for any code that might use it early, and that still needs a look.

In the switch over entry types, the "JinBi" and "BaoXiang" cases each have an else branch that does `break`. In C#, that exits only the switch, not the enclosing loop. So the loop probably goes on to later entries even though the current one was not handled, and `JinBi_Load_Num` can get out of step with the order of the list. Changing those else branches to `return` leaves the method at that entry, so the next call resumes from the same position. A test should check that the pool holds 20 items right after `Awake`, and that no later entry gets spawned while an earlier one is still waiting.